The scrap-buying and part hand-off code is hard to read. Several local variables have names that clash with or mislead about other things nearby: the object holding an offer's name and epoch reads like the offer's type and sits next to an `art` JSON key; a failure message is held in a variable named like the recipient field; a found inventory part has an unclear name. A few casts also add noise where they seem unneeded. I want this tidied so the intent reads plainly, with no change at all in what players see, what gets written to disk or what is sent to the server.

Right now the scrap purchase flow reads an offer's data, name (falling back to "Schrottteil") and epoch on the main thread into an anonymous object called `art`. That name is confusing in this method. `a.Art` is checked a few lines later to tell an auto apart from scrap, and the JSON line written for "Schlacht" offers has its own `art = "schrott"` key. So `art.Name` and `art.Epoche` look as if they belong to a type or category, when they are really fields of the offer. I'll rename the object to `angebot` everywhere it is used: the "Schlacht" check, the JSON `name` and `epoche` fields, the status messages, and the log line. The JSON keys themselves stay exactly as they are, so the file the hardware-store pass reads keeps the same shape.

Inside the main-thread lambda that stores the parts, the error text is held in a local called `an`. Elsewhere in this file `an` is the recipient, used as the `"an"` key in the hand-off dictionaries, so seeing `an != null` in an error path is misleading. I'll call it `fehler` and update the comment that refers to it. Its scope is only that lambda, so nothing outside is affected. In the hand-off path, the part found in the inventory is called `taus`, which is unclear, so it becomes `teil`. The warehouse index from `Spiel.LagerNehmen` becomes `einheit`, and it has to be renamed in the `Spiel.LagerZurueck` call as well. That pairing is what puts a part back in the same place when saving fails, so I'll take care that both sides use the new name.

I'm also dropping three casts. `((BaseItem)g).ID` and `((BaseItem)it).ID` should simply be `g.ID` and `it.ID`, and the `(string)` around `Spiel.InsParkhausFahren` looks redundant because its result is assigned to a `string` anyway. These are the only spots where a tidy-up could change meaning, so I'll check them before relying on them. I need to confirm that the group and item types don't declare their own `ID` member that hides the base one, because if they do, dropping the cast would read a different value into `teil_id`. I also need to confirm that `InsParkhausFahren` really returns `string` and not something that relied on an explicit conversion. If either check fails, I'll keep that cast.

I considered a wider rename pass, for example `a` or `posten`. I'm leaving those alone: `a` is used heavily for the offer's raw fields, and the current names are clear enough in context. Keeping the change narrow makes it easy to confirm that it's purely cosmetic.

Edge cases are mostly about not breaking control flow. The "Schlacht" branch still writes its line before reporting the purchase and then returns. The failed-payment message keeps the same wording with the offer name in it. The `stoerung` text is still built only when storing the parts threw an exception. None of the renamed locals escape their blocks, so there's no risk of capturing the wrong variable.

For testing, the point is that nothing changes in behaviour. The project should build cleanly. A normal scrap purchase, a "Schlacht" purchase and a part hand-off from both the inventory and the warehouse should produce the same messages, the same JSON line with the same keys and values, the same `teil_id` as before, and the same rollback when saving fails.